The knight equipment stat view still uses the old stat modifier enum and asks the progression manager for one equipment bonus per stat through a separate method for each. The equipment and character stat model is moving to a single character stat type, and the progression manager now gives equipment bonuses through a single lookup keyed by knight and stat. This view needs to follow that model: its serialized stat field, the slot's first and second stat types, and the bonus lookups should all use the shared stat type. Knight stats and equipment bonuses should display as they do now.

Right now the view holds a serialized `StatModifierType` of type `EStatModifierType`. When a slot progression is given, it takes `FirstStatModifierType` or `SecondStatModifierType` from the slot data, depending on `aIsFirstStat`. `GetKnightStatsValueByStatModifierType` maps Attack, CriticalChance, Defense, HitPoint and Speed to the matching `CharacterStats` fields. `GetCurrentEquipmentStatBonus` calls four separate progression manager methods, such as `GetEquipmentAttackPowerBonus` and `GetEquipmentCritChanceBonus`, for Attack, CriticalChance, Defense and HitPoint. It has no Speed case.

The need comes from the wider refactor of equipment progression. The slot progression data now types its first and second stat as `ECharacterStatsType`. The progression manager now has one `GetEquipmentBonus(knightType, statType)` in place of the per-stat methods. The slot view in the same refactor already reads `NextLevelCurrencyCost` and `NextLevelBlueprintCost` in place of the old cost fields. So this file fails to compile until its types and calls line up. The ternary on the slot data forces the local variable to change type, and that flows into both helpers.

The narrowest route is to keep the structure as it is. I swap the enum type on the field, the local and both helper parameters, rename the case labels, and route each bonus case through `GetEquipmentBonus` with the matching stat. I could collapse the bonus switch into a single call that passes `aStatType` straight through. It would be shorter, but it would start returning a Speed bonus and any other stat the new enum defines, where today those fall to zero. I keep the explicit cases so behaviour does not change quietly. That can be cleaned up on purpose later. I also keep the serialized field name `StatModifierType` so prefabs don't churn.

Changing the type of a serialized public field needs care. Unity stores enums by their underlying integer. Prefabs and scenes that set `StatModifierType` keep working only if `ECharacterStatsType` gives Attack, CriticalChance, Defense, HitPoint and Speed the same values `EStatModifierType` did. I still need to check that, and re-set the inspector values if the values differ. The default branch in the stats switch still covers stats with no mapping, and Speed still gets no equipment bonus.

Other files move with this one. The slot view drops the tier lookup and uses the level as the icon index. Its analytics call now passes the knight type as an int. Any other user of `EStatModifierType` or the old per-stat bonus methods probably needs the same treatment, and I'll search for them. A test should pin down that each of Attack, CriticalChance, Defense and HitPoint reports the same knight value and the same equipment bonus as before for a given knight. It should check that Speed shows the knight value with no equipment bonus, and that first and second stat selection from slot data still picks the right stat.